The shop page's documentation says a skin card is tapped at "SkinShop/Scroll/Content/Skin". Every card sits at that same path, so a reader or a test cannot tell which skin a tap reaches. The documented path should name one particular card.

The summary above `BuildShopView` lists the shop's tappable paths. For skins it gives only "SkinShop/Scroll/Content/Skin", with select, buy and apply as the card actions. The theme cards already have distinct names, Theme0 to Theme4, but the skin cards do not. New shop tests need to tap the card of one given skin, and the challenge tests already reach list rows by position with a "#N" segment. So I am documenting the skin cards the same way: "SkinShop/Scroll/Content/#N", with the cards in SkinInfo order.

I could rename the skin cards as SkinN like the themes. That would tie the card's name to a skin number, and the position in the list is probably not the same as `SkinIndex`. Addressing cards by position avoids that. A test should first find the card whose `SkinIndex` matches, then tap it by its sibling index. That pins down both the path form and the ordering. I still need to check that the path lookup resolves "#N" as a child index here too.